When EllaLio closes with both Chrome and Opera protection on, the user agent row that Chrome and Opera share is never restored. Each browser's restore skips it while the other browser's switch still reads "True", and those switches stay on at exit. The exit should leave that row at its default, the same as for every other browser.

At present ChromeRestoreToDefault and OperaRestoreToDefault both call RestoreChromiumUserAgent. It returns early when the other browser's GlobalFGChanges key reads "true". That rule is right when the user switches one browser off while the other stays on. But Index.CloseEllaLio, and the GalveVel shutdown path through BrowserFingerprinting, call both restores, with other browsers' restores between them, without changing those keys. With both keys on, each call sees the other browser as on, so the shared UA_Intercept row keeps its UA.

I would rather not change the config keys at exit, since that also changes what the user saw as their settings. Instead I'll give both methods a boolean that defaults to true, so the toggle callers keep their current behaviour, and have the exit paths pass false. The Priroto wrapper has to pass the flag through too.

The existing test should then go on. It inserts a UA row and sets GlobalFGChangesCH to "True". It calls both restores with the guard off and asserts that UA is empty and IsRestore is true.